The instrument status control keeps a per-device cache of the last status XML, along with a device ID to device number mapping. Today the periodic status poll reads and updates this state on a timer thread. The engine notification handler changes the same state on the UI thread. Nothing coordinates the two, so a poll can run while a config-change notification is seeding the cache or reconfiguring the mapper. The poll may then see a half-updated dictionary or mapping, push wrong status to the dashboard, or fail. Polls and notifications need to stop interfering with each other.

The status poll walks the device list and calls m_AcqEngine.GetDeviceStatus for each device inside its own try block. It then does TryGetValue on m_DeviceIDToStatusXml to get the previous XML, compares, and either pushes the status or traces a warning that it is not set on the dashboard. That work runs on the System.Timers.Timer callback, so it runs on a pool thread. Meanwhile m_AcqEngine_NotifyMsgChanges marshals itself to the UI thread through InvokeRequired. There it writes m_DeviceIDToStatusXml[targetDevID] = eventParamValue, and it rebuilds the mapper between BeginConfiguration and EndConfiguration. The comment in that handler says the cache and mapper are only changed on the UI thread. That is true, but it does not help, because the reader is the timer thread. A Dictionary is not safe for one writer and one concurrent reader. The mapper is also left partly configured between Begin and End.

Rather than marshal the poll onto the UI thread, I want a private readonly lock object, m_StatusCacheLock, that both sides take. Doing the whole poll with Invoke would block the timer on the UI and make GetDeviceStatus run on the UI thread. Switching to ConcurrentDictionary would cover the cache but not the mapper, and not the compound read-compare-write the poll does. So the poll takes the lock after GetDeviceStatus returns. It holds the lock around the lookup, the comparison and whatever push and cache update follow, down to the warning trace. The engine call stays outside so a slow device does not hold the lock. On the notification side, the single cache assignment goes under the lock. The whole BeginConfiguration…EndConfiguration loop goes under it too, so the poll never sees the mapper mid-rebuild.

Deadlock needs checking. The UI handler holds the lock only for short, local work. The poll holds it while it pushes to the dashboard. If that push ever synchronously Invokes onto the UI thread while the UI thread waits on the lock, the two would deadlock. I need to check the dashboard-setting path for Invoke calls. BeginInvoke would be fine. Exceptions inside the locked region still fall to the existing catch, and lock releases on unwind, so the rest of the device list keeps polling. The existing KeyNotFoundException catch around the cache assignment is unaffected.

The comment in the notification handler has to change, since it currently implies UI-thread confinement is enough. It should say both the timer poll and the handler take m_StatusCacheLock. Any other place touching m_DeviceIDToStatusXml or the mapper probably needs the same lock, and I should search for them.

A test should run the poll repeatedly on one thread while firing config-change and status notifications on another. It should assert no exceptions, that the cache holds a consistent value per device, and that the mapper is never read between Begin and End. A second check should confirm that a failure for one device still lets the others update.